When a parent walks to the daycare lot carrying their toddler for drop-off, the visit-and-wait-for-greeting interaction forces them to set the toddler down or fails to run. The parent should be able to walk over and wait while still holding the toddler, and put them down only once greeted.

The factory that builds VisitLotAndWaitForDaycareGreeting creates the instance, calls Init with the parameters and returns it without setting any posture preconditions. The toddler is meant to stay in the parent's arms until the greeting, so the interaction needs to accept the carrying posture explicitly. Probably, without preconditions the default posture handling doesn't treat CarryingChild as acceptable and breaks the carry before the route.

I'll build a PosturePreconditionOptionsData with two options, CommodityKind.Standing and CommodityKind.CarryingChild, each weighted 1f, wrap it in PreconditionOptions and assign it to instance.PosturePreconditions before returning. Standing covers ordinary adult visits on foot. This needs a using for Sims3.Gameplay.ActorSystems. A test should check that a parent holding a toddler keeps carrying through the walk and wait, and that a plain visit with nothing in hand still runs. I still need to confirm that the greeting step is what actually puts the toddler down.